Prestiging through the normal restart (resetGame) wipes the run but pays nothing. The balance goes back to "$ 0", and the bongs and money that the prestige popup advertises never arrive. The cheat-death path does pay the active tier. A player who prestiges at the target should keep the shown bongs and money, and see both amounts on the result popup. The next tier should then be offered. Otherwise prestiging is a pure loss.

Today resetGame resets territories and operations and raises prestigelevel. It then hides every restartGameActive button and shows the inactive variants, but it never reads which tier was on. The test asserts this: after the click, gamescore is "0" and gameScoreLabel reads "$ 0". The cheat-death path pays the tier that is on, so the restart path is the one that falls short.

I want both paths to share one reward routine that takes the caller's result labels. For the restart path, the call has to come before the loop that switches the restart buttons off. Otherwise no tier reads as active and nothing is paid. The reset of territories and the score happens earlier, so the stored prestige value is added to a zeroed balance. The balance then equals that stored value. The checks are independent and read only activeSelf, so I am assuming a single tier is active at a time. Several active tiers would add their rewards together. totalbongs is stored as an int, unlike the string balances, so the test reads it with GetInt.

The existing prestige test should now pin down the payout for tier [34]. After the restart, gamescore equals finalprestigebongvalue9, which is read before the click. gameScoreLabel shows "$ " plus moneyYougat. BongsEarnedLabel is "10" and BongsCoinsEarnedLabel matches moneyYougat. totalbongs is 10 and prestigelevel is 2. After the wait the score must still hold the reward. Closing the popup and reopening the bong prompt should offer the next tier, so bongsYouget reads "15".